The step catalogue is hard to read and can drift from the engine. Several default steps and the Remove step's character-kind choices spell out enum values with long fully qualified, sometimes global-prefixed, namespace paths, while neighbouring enums use short names. The digit-width picker for numbering is hard-wired to offer 1 to 6, so it can fall out of step with the width the engine actually allows. I want the catalogue to read consistently and to offer exactly the digit widths the engine supports, with no change to any default or label people see today.

StepCatalog builds the default step for each StepKind and the choice lists behind the step cards. Most enums there are already written by short name (RemoveFrom, RemoveWhere, TextPlace, NumberPlace, DateSource and so on). But the Remove default spells out Nameplate.Core.Renaming.RemoveWhat.Characters and Nameplate.Core.Renaming.CharacterKinds.None, the ChangeCase default spells out Nameplate.Core.Renaming.CaseKind.Title, and every entry in CharacterKindChoices uses a global::Nameplate.Core.Renaming prefix. The choices list is declared as Choice<CharacterKinds>, so the short type name already resolves in this file. The long forms add noise and no meaning, and I will write RemoveWhat, CharacterKinds and CaseKind plainly.

Before I drop the qualifiers, I want to check why they might have been there. A member of StepCatalog named like one of these types could, in principle, make the short name bind to the member instead. The catalogue has a property called Digits, and CharacterKinds has a member Digits, but that one is reached through the type, so it does not clash. I'll still confirm the build resolves each short name to the Nameplate.Core.Renaming enum and not to something nearer.

The Digits list uses Enumerable.Range(1, 6), and each label shows 1 zero-padded to that width, like "3 (001)". The 6 only repeats the engine's own limit, so if the engine's bound ever moves, the picker would offer widths that get rejected, or hide ones that work. I'll tie the range to StepEngine.MaxDigits. Copying the 6 into a new catalogue-level constant would just duplicate the same drift, and checking the width when a step is applied is too late for a picker. Other places in the app are moving their repeated numbers and strings into single sources too, such as layout widths and the edit-offer texts, so this fits that cleanup. I should check that StepEngine.MaxDigits is 6 today, so the list stays the same, and that NumberStep's default width of 3 in the catalogue stays within it.

Apart from that, the change should not alter behaviour. A test should pin down that the default steps for Remove and ChangeCase still carry Characters, None and Title. It should check that CharacterKindChoices still lists the five kinds in the same order with the same labels. And it should check that Digits has exactly StepEngine.MaxDigits entries, starting at "1 (1)" and ending at a label padded to that maximum width.